When a received line spans several buffer segments and a multi-byte character (for example in UTF-8) is split across a segment boundary, the assembled string contains replacement or garbage characters instead of the original character. Lines should decode the same no matter where the byte stream was cut into segments, so non-ASCII text received over TCP arrives intact.

Today the line-assembly routine calls aEncoding.GetString separately on each segment except the last, then again on the final segment, either up to last_length when a terminating \r is found, or on the whole array otherwise. GetString keeps no state between calls, so the leading bytes of a character at the end of one segment and its trailing bytes at the start of the next are each treated as invalid. The existing comment even says so. The fix is to decode the whole sequence with a single stateful Decoder from aEncoding.GetDecoder(). It holds partial sequences across calls, and it is flushed only on the last segment so that any truly incomplete trailing bytes still come out.

I'll add a small helper that sizes a char buffer with GetMaxCharCount, calls GetChars and appends the written count to the StringBuilder. Joining all segments into one byte array would also work, but it copies everything. In the no-\r branch I pass last_length instead of the full array, and I still need to check that this equals the valid byte count there. A test should split a multi-byte character at a segment boundary, both with and without a trailing \r, and expect the original text back.